When a forward overlap score between an image and its forward neighbour comes out as NaN, the missing overlap is stored in the wrong forward slot. This happens on both the left-image and the right-image paths. The placeholder should land in the side-specific forward slot that matches its backward counterpart, so the two sides stay consistent.

There are two near-identical branches, one for left images and one for right images. In each, when the computed score is NaN, the code builds a missing Overlap with Direction "Forward" and returns early. It sets the forward image's backward link on the correct side: LeftImgBackwardOverlap in the left branch and RightImgBackwardOverlap in the right branch. On the current image, though, it writes to the generic ForwardOverlap in both branches. As a result the side-specific forward slot is never filled for a missing overlap. If both sides hit NaN, the generic slot is also overwritten by whichever side runs last.

The fix is to assign LeftImgForwardOverlap in the left branch and RightImgForwardOverlap in the right branch, mirroring the backward assignments on the line below. I'm not removing ForwardOverlap, because other code may still read it. I should check who consumes ForwardOverlap and whether something expects it set for missing overlaps. A test should force a NaN score on each side and assert two things. The matching side-specific forward slot must hold the same Overlap instance as the neighbour's backward slot on that side. The other side's slot must be left untouched.